The start screen has no rating prompt. After a player has finished some levels, the game should ask whether they enjoy the puzzles, and the prompt should offer a way to write to support. The scene built in code also needs to handle popups the way a real scene does: clicks on their buttons and their own camera layer.

Today MessagePopupPrefab builds a fixed popup: a background, a message, and an OK button. Its close is wired through a small PopupCloseButton behaviour that subscribes DismissPopup to the button's OnClick in Awake. Other popups use the same helper, and ShowPopupButton is used for opening popups. The rating popup needs a second button that sends to the support manager. That means the popup helper has to let a caller add extra content under the root. I am adding an overload that takes a callback on the root, and the old signature will pass an empty one. The bespoke behaviours do not match how a scene wires tk2dUIItem, which is through sendMessageTarget and SendMessageOnClickMethodName. So I am replacing them with a shared OnClick helper that sets both, and the behaviours can go away.

Popups also belong on their own layer with a separate camera, so this helper switches to PopupPrefab. That setter runs after the callback, so the extra button also lands on the popup layer. Every other caller of PopupCloseButton and ShowPopupButton, including the language, sale and cross-promo popups, has to move over as well. A test should check that a click on the close button dismisses the popup, that a click on the support button reaches CreateSupportEmailFromRateGamePopup, and that each child sits on the popup layer.